Toggling snap to node, the grid, or snap to grid with the function keys updates only the toolbar button colours. The matching option box on the general settings tab keeps its old state. The two then disagree until the tab is reloaded, which misleads the user. Both should always show the current setting.

The key handler has a Case for each of these toggles: one for F7, one for F9, and one above them for the snap to node key. Each case flips the setting and recolours its toolbar button, using SystemColors.InactiveCaption for the off state. The snap to node and grid cases then repaint the picture box through ModelRenderer.PaintToPictureBox, and every case sets b.Handled. Nothing refreshes the controls on the general tab, so its checkboxes keep the value they were last loaded with. I plan to call ApplySettingsToControls(1) in each of the three cases, right after the button recolour, so the general tab reads the new value again. I take 1 to be the general tab's index, but I should confirm that.

Writing the checkbox directly in each case would duplicate the mapping that ApplySettingsToControls already holds. I also need to check one risk. If those checkboxes have change handlers that write back to the settings, reapplying the values could toggle a setting a second time or recolour the button again. A test should press each key and assert that the toolbar colour and the general-tab option agree, and that a second press returns both to the starting state.